When an entity's health runs out and it is removed at the end of the frame, its shutdown hook fires twice instead of once. Any cleanup a subclass does in OnShutdown therefore runs twice. Removal should trigger OnShutdown exactly once.

Today the removal method on Actor sets m_IsRemovable, calls OnShutdown() directly, and then calls Destroy on the gameObject. The hook is probably also reached through the normal destruction path, so a removed entity gets shut down twice. I want to drop the direct call and let destruction be the single place that triggers OnShutdown. Keeping the direct call and guarding the destroy path would also work. But then an actor destroyed any other way, such as on scene unload, could miss its hook. I still need to confirm that the destruction handler really does call OnShutdown, or the count drops to zero.

The existing removal test should pin the count. I'll make a small private Entity subclass in the test that overrides OnShutdown to increment a counter, and use it instead of a plain Entity. After the final step, the existing checks that the entity compares equal to null and that FindObjectsOfType<Entity> is empty remain. Then I'll assert the counter equals exactly one. Reading a plain C# field on the destroyed object still works, because only the engine-side object is gone, so the assertion can run after destruction.